Clearing a control's data bindings has two copies of the same Mono workaround. The binding extension stops every binding from writing back before it clears them, and a settings control has its own protected helper that does the same thing. Callers should have one shared way to release a control's bindings so the workaround lives in a single place and cannot drift.

Right now SetDataBinding in the extension class sets DataSourceUpdateMode.Never on each existing binding and then clears the collection. It has to do this because on Mono a cleared binding stays hooked to the control's validation and could still write stale values back. After that it adds the new binding with OnValidation. The other control carries its own protected static ClearDataBindings, which has the same loop and comment. It is used both when clearing all controls under it and in ClearSymbolDataBindings. I'll pull the loop and the Clear into a public extension method, ReleaseDataBindings, on Control. SetDataBinding calls it and then adds the new binding. The other control calls it directly and drops its protected copy.

I'm not keeping the protected helper as a thin wrapper. Subclasses may call ClearDataBindings, so I still need to check for derived uses before removing it. Behaviour should stay the same: every existing binding is set to Never before Clear, and a control with no bindings just goes through an empty loop. A test should bind a control, release it, and check two things. The collection should be empty, and validating the control afterward should leave the data source unchanged.